When a cost centre is loaded by its code, the branch code comes back as a number, while the screen that shows the centre probably treats it as text. The branch code should come back as text, "0" when the centre has no branch, so the centre loads consistently.

The query behind DsRecorrerDescripcion in SentCentroCosto returns NUMCENTRO, DESCENTRO, the branch's NUMSUCURSAL and DESSUCURSAL, and CODSUCURSAL. The branch columns come from a LEFT JOIN on SUCURSAL. NUMSUCURSAL and DESSUCURSAL fall back to an empty string, but CODSUCURSAL falls back to 0 through ISNULL and stays numeric. The resulting DataTable column is therefore probably typed as a number. I still need to look at how the cost-centre screen reads that column, but it probably expects a string, the way it gets the other branch fields.

I will wrap the ISNULL in CONVERT(VARCHAR(30), …) inside the SQL. That way the column is typed as text at the source. The alternative is converting in every caller that reads the column, which would leave the numeric type in place for any caller that gets missed. The join, the WHERE on CODCENTRO and the other columns stay as they are. A centre without a branch still gets a value: the text "0" rather than NULL. A test should check three things: a centre with a branch returns its code as a string, a centre without one returns "0", and the column's DataType is String.